The lightbar model only records a handful of display preferences, such as the fraction format and AOI flip. Users can't yet keep a choice of side display, edge trigger, AOI and heading bar styles, time format, or RGB center style. These settings need to be held on the model so the lightbar can honor them.

The class in Fentenor.Model keeps per-lightbar display options as public fields marked [NotMapped], for example FractionFormat (default of E_LightbarFractionFormat) and AOIFlip (false). The model has nowhere to hold the other display choices the lightbar needs: side display, edge trigger, a bar style for the AOI and heading bars, time format, and an RGB center-center style. I follow the existing pattern and add one [NotMapped] field per option, each starting at default(...) of its enum. That keeps them out of the database schema the same way the existing options are kept out. AOI and heading share E_LEDBarStyle because they pick from the same set of looks but are chosen independently.

These enum types probably have to be defined elsewhere. Whatever reads or configures the lightbar still needs checking so it sets and uses the new fields. Because each default is the enum's zero value, the first member of each enum should be the sensible default. A test should confirm that a fresh model's new fields equal those defaults and that they are not mapped to columns.